Counting rows on a table object such as DDRkunden via fSelectCount shrinks its field definitions down to the single count column. Later reads that look fields up by name, like adname2, then break. Counting should leave the field definitions as they were.

fSelect reads the data and then reshapes the field definitions and extended properties whenever the read succeeds (noTable>=0), unless lOhneExtendetProp is true. The name and key lookups already pass true so that a one-column result does not collapse eFelder. The query that appends ecSelectZusJoin and cWhere, probably the body of fSelectCount, calls fSelect with only the SQL and alias. Its one-column result therefore overwrites eFelder, and every name-based field access on the same object afterwards misses.

The fix that matches how the lookups already work is to pass true from the count as well. I am not adding a special case inside fSelect, because the opt-out flag exists for exactly this. I also update the comment above the reshaping block so it names the count alongside the lookups. A test should call fSelectCount on a DDRkunden, assert elOk, and then check that reading adname2 by name still returns the expected value.